KWmNominal reads as 0 for engines whose version field is non-zero, for example after loading a saved object, instead of the value computed at default conditions. Also, intake and exhaust arguments passed as anything other than a boxed int, such as a long, double or numeric string, are rejected rather than used. Both should work.

The KWmNominal getter computes lazily only when _KWmNominal is 0 and _Version is also 0. The setter is a no-op, so a deserialized object probably starts with _KWmNominal at 0. If its _Version is non-zero, SetDependentFields is never called and the property stays 0 for good, which contradicts the comment saying a deserialized value is always replaced. I am dropping the _Version condition so that a zero _KWmNominal alone triggers the computation. In the error path both outputs are set to 0, so the getter still retries on every read, now regardless of _Version. The comment there should drop its mention of _Version. A test should check that an instance with a non-zero _Version gets a computed, non-zero KWmNominal.

For the args, casting with (int) fails for anything that is not a boxed int and falls into the catch branch. Convert.ToInt32 accepts long, short, double and numeric strings. There are edge cases. A double is rounded, not truncated. A null becomes 0 instead of throwing, so null no longer reaches the catch; I need to check that 0 is an acceptable intake or exhaust value there. Tests should pass a long, a double and a string, and confirm that a non-numeric string still ends up in the catch branch.